Search results list only each example's name, so examples that share a name (such as several "First Look" entries) can't be told apart. After going back from an opened result, tapping the same result again doesn't open it. Results should show the owning control, and re-tapping should always navigate.

Right now the search results item template builds a single Label bound to DisplayName. The ItemTapped handler just assigns e.Item to SelectedSearchResult. When the user opens a result, goes back, and taps that same item again, the property is probably set to a value it already holds. Any change notification or navigation that depends on it then doesn't fire. Clearing SelectedSearchResult to null first forces a real change on every tap. I prefer that to rewriting the navigation trigger. For the control name I add a second, smaller Label bound to Control.DisplayName and stack both labels in a VerticalStackLayout. I still need to check that every search result exposes Control.

The test continues from a point where a result has just been tapped, opened, and closed with back. It taps the single remaining result again and asserts that an ExamplePage hosting FiguresView opens, then navigates back. Next it types "first" and asserts that some item view's labels read "First Look" and then "ComboBox". That pins both the re-tap fix and the two-label template order.